The start tests read and reset the program's statics through reflection, but on this Mono, reflection reads and writes pointer-typed static fields wrongly. Reading a pointer static does not reliably give the real address, and resetting the sounds pointer is not reliable either. Also, each run of Main starts only from the statics a previous run leaves, so scenes that other tests build are never released. Runs need a truly fresh state so that the scene and sound tests can read stage pointers and give results that do not depend on order.

Right now `Get` calls `FieldInfo.GetValue` on a pointer static. It then guesses the shape of the result: it unboxes a `Pointer` if it gets one, and otherwise treats it as an `IntPtr`. `Run` clears `sounds` by calling `SetValue` with `IntPtr.Zero`. On this Mono, reflection does not handle pointer fields properly in either direction, so the guessing does not fix it. I want to avoid reflection's conversion altogether. For `Get`, a tiny `DynamicMethod` owned by `Module`, with visibility checks skipped, does `ldsfld` and returns `IntPtr`; I invoke that and cast it to `void*`. For clearing, a matching method pushes zero with `ldc.i4.0` and runs `stsfld`. These are the IL sequences the runtime itself would use, so the value is read or written exactly as compiled code would. Int and bool statics still work through `SetValue`, so I keep that for them.

Fresh state also means undoing what other tests leave behind. The new sound tests build stages and choices without a full Main run. So `Run` calls `Module.SceneRelease` through reflection before it clears `sounds` and resets `scene` and the flags. I'm inferring that `SceneRelease` frees whatever scene objects are live. I should check that it tolerates being called when nothing is built, because the first test to run will call it with nothing built. I also add a setter on `Scene` so tests can force a scene directly.

Other test files need the same care. The input tests probably need `inputEnded` reset themselves. The effect tests probably need `ud3d` pointed at their device before `D3DInit`. Tests should confirm that `Get` returns the live stage pointers (for example `stage1`, `changeWepons`, `globalParam`) so the weapon fields read correctly. They should also confirm that runs in any order produce the same frame and draw counts.